The hill in this scene renders with stale transforms, because its world matrix and other shader constants don't reach the GPU in time for the draw. The hill should render with the constants set for the current frame, matching how the other scenes should behave.

Right now the hill code fetches the pass and calls pass.Apply(context) first. Only after that does it set ShaderConstants.World from hillModel.CreateWorldMatrix(dtime) and call ShaderConstants.Save(effect, true). In Direct3D 11 effects, Apply is the call that commits the effect variables to the device. So the draw uses whatever was committed earlier, probably the previous frame's or another object's values. The comment above the Apply call says the hill relies on that order, but that has it backwards. The fix is to move Apply so it runs after Save and to correct the comment. I'd rather do that than add a second Apply, because one commit at the right point is clearer.

The same mistake is repeated in the other scenes and in the main loop: resources like Texture0 or ReadCells, and scalars like Time, get set after the pass is applied. They need the same reordering, always with Apply last, after the constants and resources are set and before the draw. Pass.Description.Signature doesn't depend on Apply, so the input layout lookup is unaffected. A test should check that the constants and resources in effect at draw time match the values set for this frame.